The InfoCenter bridge has tests for the journaling of InfoCenter events, but nothing covers the callbacks that connect InfoCenter to the host. These callbacks report the toolbar host's window handle, route help requests, forward search queries and answer whether InfoCenter is subscription-aware. A regression in any of them, such as a help topic sent to the wrong file or a search fired from the wrong control, would go unnoticed. I want tests that pin down how each callback behaves, including the null and negative cases, so these paths are protected when the bridge changes.

The existing InfoCenterTests class only checks the strings written to CommCtrConnector.Journal. The host-facing entry points on Module1 are not exercised at all: GetInfoCenterHostWindowHandle, OnInfoCenterHelpRequested, OnInfoToolbarSearchRequested and IsInfoCenterSubAware. They rely on ComponentManager state, so I'm putting them in a separate test class next to the existing one rather than mixing them into the journaling tests. The file also needs Autodesk.Windows imported for ComponentManager, HelpEventArgs, InfoToolbarItemEventArgs and the palette manager types.

For the window handle, I set ComponentManager.InfoCenterToolBarHost.Handle to a known value and check that the callback returns the same value as a WindowHandleNative pointer. Help has two branches and both need pinning. When IsChmFile is true, the connector should receive ChmFilename. Otherwise it should receive Uri. In both cases the topic should pass through unchanged, which I check through CommCtrConnector.HelpFile and HelpTopic. For search, the important edge is that only the SearchButton item forwards the query. An event from SearchBox must leave CommCtrConnector.SearchQuery untouched. Because that field is static and other tests may have set it, I reset it to null before asserting that it stays null.

For subscription awareness, there are three cases. A null InfoCenterPaletteManager must answer false rather than throw. A manager whose SubAwareStatus is Valid answers true. Changing the status to Unknown on the same instance must flip the answer back to false, which shows the status is read on every call rather than cached. All of this mutates shared static ComponentManager state that the ribbon tests also touch. Tests that depend on it should set what they need themselves instead of assuming a clean start, and that probably deserves a look if these classes ever run in parallel.